The import variable control no longer builds, because the EImportType enumeration's members have been renamed. It still refers to ExecutiveProject and LibraryProject. It needs to use the current names for executive-project and library-project imports. The page title and the EP/LP import settings lookup should keep working exactly as they do now.

This control branches on Parameters.importType in two places. The first picks a resource key for the page title: "ImportEPsTitle" for executive projects, "ImportLPsTitle" for library projects, and "ImportDashboardsTitle" for dashboards. Any other type leaves the key empty, so no resource is found and the title stays as it is. The second is a property that fetches EPImportSettings from the session. For executive projects it reads them directly. For library projects it reads LPImportSettings and takes its epImportSettings when that object is not null. Both branches compare against ExecutiveProject and LibraryProject, and those member names are being replaced, so I rename them to EP and LP. I leave Dashboard untouched.

The behaviour should be identical, so the resource keys and session lookups stay as they are. Other controls seem to be updated alongside this one, and some use lowercase member names such as ep and lp. I need to confirm these all resolve against the same enum definition and that the casing matches in each file. A test should check that EP and LP still produce the right titles and settings objects, and that an LP whose settings are null still yields null.